Our hand-written BuildRenderTree code in the article blocks is full of redundant casts. Attribute values are wrapped in (object), and RenderFragment lambdas in (MulticastDelegate), before they go to AddAttribute. This clutters the code and hides which AddAttribute overload is actually meant. I want these casts gone across the block components, with rendering behaviour left the same.

In this block's render method, the Piller's PillColor and the FontType's Style are passed as (object) around RuntimeHelpers.TypeCheck(...). The ChildContent fragments are cast to (MulticastDelegate). The (object) casts force AddAttribute onto its object-typed overload, even when a more specific one is probably a better fit. RenderTreeBuilder has no RenderFragment overload, but a RenderFragment is a MulticastDelegate, so dropping the MulticastDelegate cast still lets overload resolution pick the MulticastDelegate overload directly. The enum values from TypeCheck then fall through to the object overload anyway. I considered keeping an explicit cast to RenderFragment, the way the kontakt block does with its lambdas. That isn't needed here, because the value is already constructed with new RenderFragment(...), so the plain expression is enough.

Sequence numbers, attribute names and the PillerText guard stay exactly as they are. So do HeadlineText going in as markup and the fixed per-branch sequence numbers elsewhere. The same cleanup has to go into the sibling block files: the image text, list items, link button and kontakt panel. A render test should confirm that each component still gets the same parameter values and child content, including when PillerText is empty.